Two searches fail in the full-text search. A search "within the results" run right after a search that failed should simply search the whole index. A search whose hits include a directory since removed from the configuration should still list those files, with no directory name.

When incremental is set, the query builder wraps finalQuery in a BooleanQuery together with lastquery. After a failed search there is no earlier query, so lastquery is null and that path breaks. With nothing to narrow, I think the query should fall back to the plain finalQuery. So I make the wrapping run only when incremental is set and lastquery is not null. Clearing the incremental flag instead would change what the user has selected, and I don't want that.

In the results loop, each hit's DirName comes from dirs[ret1file.DirId]. That indexer throws KeyNotFoundException when the indexed directory id is no longer in the database. Removing a directory from the configuration does not remove its files from the index, so this happens in normal use. I use TryGetValue and leave DirName null on a miss. Skipping those hits would hide files the index still holds. Code that reads DirName probably needs a check that it accepts null. Tests should pin down two things. An incremental search after a failed one returns the full matches and adds no new message. Clearing the Directories rows yields hits whose DirName is null.